The account and category views do not reliably honour the per-table display settings stored in the database. When a table is configured to allow adding rows but not editing or deleting them, the Edit and Delete toolbar buttons should be hidden. When a tree table disallows editing or deleting parents, the tree's context menu should not offer those actions. Adding several accounts in a row should also report each addition exactly once and keep the base combo box in step. These settings are how a book is configured, so the screens should follow them.

The current test adds one account through the row dialog. It checks that the account is saved once and that the base combo box then holds 2 items. It never adds a second row and never counts how often the view signals a data change. A view that raises OnDataChanged more than once per add, or that goes wrong on a second add, would still pass. I want the test to add "Карта" and then "Вклад" on the same expbDataViewControl, count OnDataChanged, and expect exactly 2. It should also expect 3 combo items, which assumes the combo starts with one entry. That pins down one notification per saved row on repeated adds.

The larger need is the table settings. Permissions such as AddRows, EditRows and DeleteRows, plus the tree flags ParentCanEdit, ParentCanDelete, ParentCanSubAdd, ChildCanAdd and ParentHasChildren, live in the TableSettings table. Nothing pins down that the toolbar and the tree menu obey them, and I suspect that today they do not in every case. The view-side code that reads these flags still needs a look, to confirm that Available is set from them on the tsbAdd/tsbEdit/tsbDelete items and on the ctsEdit/ctsDelete context menu items.

To drive this from a test I need different settings without a settings screen. The simplest route is to write to the database file at ui.File with a plain UPDATE on TableSettings before the form starts. The settings are probably read at start-up, so the update has to happen before Tree(out view) or ui.Start. Going through the application would test more than I mean to. I'm building the SQL from strings, but only with fixed test literals.

In the test I set vAccounts to add-only. For vCategories I turn off parent editing, deleting, sub-adding and child adding, and keep ParentHasChildren on. ParentTableName is set to 0 as well; that column's meaning is unclear and worth checking. The accounts toolbar must show tsbAdd and hide tsbEdit and tsbDelete. After adding "Еда" to the tree, the node must still get a ContextMenuStrip, so the menu is attached rather than dropped. The tree's ctsEdit and ctsDelete items must not be Available, since a missing menu would hide the real question.